Setting the Data property on a SLICE command only takes effect when the new block is longer than the current data space. If a smaller or equal-sized block is assigned after a larger one, the size field and payload keep their old values, so the command sends stale bytes and a wrong length. Assigning Data should always set the size and payload to match the given block.

Right now the Data setter stores the new array in _data every time, but it rebuilds the parameter only when command.Parameter.Length is less than value.Length + 10. A shorter or equal-length block leaves the parameter buffer, the size at offset 4 and the payload bytes from the earlier assignment in place. So _data and what actually goes out disagree. The doc comment even describes this as intended, but it is a trap for anyone reusing a command object. I could copy into the existing buffer and rewrite the size when it is big enough, but the trailing bytes would still inflate the parameter length. The simpler fix is to drop the condition and rebuild the buffer at exactly value.Length + 10 on every non-null set.

The first 10 header bytes are still copied across after the size is written, so address, CRC and flag stay intact. The null early return and the ushort wrap above 65535 are unchanged. An empty array now gives a 10-byte parameter with size 0. I also need to update the summary to match. A test should assign a 256-byte block and then a 16-byte block, then check that the parameter is 26 bytes, the size field reads 16, the header is preserved and the payload matches.